Two problems with reading XPS-routed data and with read options. First, when in-memory data goes through an XPS extension, the resulting image may point at a temporary file that is deleted once reading ends, and it should stay usable. Second, cloning read options drops the shrink-to-fit, open-portfolios and DPI settings, and copies should keep every setting.

When reading from a byte array, the code writes the data to a TempFile inside a using block and hands its path to _ReadConvertedImage. An XPS extension may read that file lazily, keeping tf.Path as the image's mReadPath. The file is then disposed at the end of the using block, so later access through the image probably breaks. I don't want to drop the using, because other readers finish with the file right away and should still clean it up. Instead I check whether ret.mReadPath equals tf.Path, and only then detach the temp file and mark the image as owning it through mOwnPath. Whatever handles mOwnPath still needs a look, to confirm it deletes the file when the image is disposed. The same fix belongs in the parallel ABCpdf11 read path around NewXpsAnyImage.

Clone copies readModule, skipRevisions and timeout but leaves out shrinkToFit, openPortfolios and dotsPerInch, so a clone quietly falls back to defaults. I add those three to both Clone methods. A test should set ShrinkToFit and OpenPortfolios to false and DotsPerInch to 300, clone the options, and assert that all three values carry over.